When the game boots, the level select on the Play screen and the playlist picker come up empty. Local and subscribed Workshop levels are never loaded or handed to the menus. Loading should scan all levels during the boot progress, so players can browse them by folder and start a race on one.

Right now the Loader coroutine runs its loading steps and reports "Loading 100%". It then waits out an optional fakeDelay and moves on. Nothing asks LevelManager to load the levels, and PlayerManager never receives allLevels or allLevelsDirectoryNavigation, so the menus have nothing to list. I'll have the coroutine start LevelManager.Instance.LoadAllLevels and pass its progress and status through the same Report callback, so the loading screen keeps reflecting what is happening. Since this is a coroutine and not async code, I poll the Task's IsCompleted each frame instead of awaiting it.

If the task faults, I log the exception and still hand over whatever GetAllLevels and GetOverviewDirectory return. A bad workshop item shouldn't block boot. LevelManager also needs to build the Overview directory out of the non-empty folders and set parent links. The workshop path should use forward slashes and recurse into item folders. A test should boot to the menu and check that it lists "Local/", "Overview" and "Workshop/". It should then open a workshop level and see its author.